When the portfolio estates request reports that the data was never updated, the whole estate state resets to loading, and that discards the user's own estates and their load problem. Only the portfolio side should go back to loading. The user side and the current tab should stay as they are, so the own tab doesn't lose its list.

In the reducer, the NeverEverUpdated case builds a fresh EstateState from only state.ShowPortfolioEstates. By the old comment, that resets everything to loading and keeps just the tab, so UserEstates and GetUserEstatesProblem are lost. The portfolio problem has nothing to do with the user list, so throwing it away is wrong. The NotFound case next to it already shows the better pattern: it rebuilds the state with the portfolio estates set to null and carries the user fields over. I'm following that pattern instead of adding a special constructor.

The difference from NotFound is the portfolio problem slot. NotFound stores its value there, but here I pass null. That way the portfolio reads as plainly loading, not failed, which matches the old intent of "back to loading".

A test should dispatch NeverEverUpdated onto a state that has user estates, a user problem and a chosen tab. It should check that the portfolio estates and the portfolio problem are null, and that the other three fields are unchanged.